Every PingTimer currently shares one interval and one underlying timer. Creating a second PingTimer or changing Minutes on one alters all of them, so separate pings cannot run on different schedules. Each instance should keep its own interval and timer. The URL can stay shared.

Right now `minutes` and `timer` are static fields, so every PingTimer reads and writes the same interval and drives the same System.Timers.Timer. `url` is also static. The per-instance `elapsed` handler is instance-level, but it is probably wired onto that one shared timer. A second instance therefore stacks another handler on it, and Start or Stop on one instance affects the others. I am making `minutes` and `timer` instance fields, so each object creates its own Timer. I am leaving `url` static, as the summary comment says, and updating that comment to describe the new sharing.

Other members still need a look. Any static property or method that touches `minutes` or `timer` won't compile against instance fields and has to become instance-level, and callers that use those statics have to change with it. The rule about setting Minutes and Elapsed before Start still applies to each instance. A test should create two instances with different Minutes and confirm that each one's timer interval is independent, and that stopping one leaves the other running.